The career test stops at the second match's pre-level panel. It never checks that the first kick of that match plays a bullet-time approach. The run-up should slow down as it nears the ball, and the player should be able to swipe once it ends. Without a check, a regression there goes unnoticed.

At present the test clicks the second map slot and only asserts that some shown PreLevelPanel has the level label "2". I want to start that match, so first I need that exact panel. Assert.Single on the shown panels gives me the one to call OnClickPlay on and also rules out a second shown panel. The label check then becomes a plain Assert.Equal. The host scene has no bullet-time curves yet, so it also needs btAnimRate_Easy and btAnimRate_Hard. I'll make them linear: from 1 down to 0.2 for easy, and down to 0.6 for hard.

During the run I track the lowest positive scenario.player.AnimSpeed until scenario.AcceptingSwipes turns true. I skip zeros because a paused or idle animator would otherwise read as slowest. RunUntil is capped at 1200 frames, so a stalled approach fails the test instead of hanging it. The test should pin the slowest rate to the range 0.4–0.6. That is about half way between the two endpoints, so it probably shows the second match blends the easy and hard curves. It also confirms the approach ends with the ball in the player's hands.